When the adjusted mailing fee fails its decimal format check on the billing form, the format message is reported twice to the user. It should appear once. The rule checks for a malformed amount should still be skipped, as the comment intends.

Right now the result of ValidateDecimal for AdjustMailingFee goes straight into the controller-wide AppErrors collection. The code then asks extractErrors on that same shared collection whether anything failed, and on failure it adds extractString of the collection back into it. So the format message lands in AppErrors once from the add, and a second time from the addAppError call. There is a second problem too. Because the check looks at the whole shared collection, an error recorded earlier by an unrelated field would wrongly send this branch down the "malformed" path and skip the mailing-fee rule checks.

I'll hold the validation result in a local AppErrors instance. I'll test and extract from that local only, and add its string to the shared collection a single time. Dropping the addAppErrors call alone would fix the duplicate but not the cross-field check, so the local variable is the better fix. A test should pin three things: one message for a malformed fee, the rule checks still running for a valid fee when other fields have errors, and no mailing-fee message when the fee is null or zero.